The text translator's browser focus handler does not compile as it stands, which blocks the build. Pressing Tab or Shift+Tab inside the embedded translator browser should still hand focus to the next or previous WPF control, so keyboard users are not stuck inside the page.

When the browser gives up focus, the handler posts work to `haveMainScheduler.MainScheduler` via `Schedule` with a lambda. That lambda returns the bool result of `host.MoveFocus`. The `next` flag picks `FocusNavigationDirection.Next` or `Previous`, so Tab and Shift+Tab go different ways. The `Schedule(IScheduler, Action)` extension lives in `System.Reactive.Concurrency`, and this file does not import that namespace. A lambda that returns a value also does not fit an `Action`. So the call probably has no valid overload to bind to.

I will import the namespace and make the lambda a plain statement. I could keep the return and look for a `Func`-shaped overload, but nothing reads the bool, so dropping the return is the simplest fix. If `MoveFocus` finds no target, it returns false, and ignoring that is fine. Other files that call `Schedule` probably need the same using. A test should check that Tab and Shift+Tab move focus forward and back past the browser, on the main scheduler.